In the uninstaller, the loop over the candidate uninstall registry paths names its variable as though each item were an uninstall command string. In fact each item is a registry key path. Next to the real `UninstallString` value read a few lines later, the name is misleading. The variable should be named for what it holds.

Right now the code walks `arrPossibleUninstallGUIDs`, which lists registry subkey paths under the Uninstall hive, one for the Outlook add-in and one for the background tracker. Each path is passed to `Registry.LocalMachine.OpenSubKey`. The loop variable is called `sUninstallString`. That clashes with the registry value actually named "UninstallString", which goes into `sUninstallCommand` right after. Someone reading it could easily take the loop variable for the command.

I'll rename it to `sUninstallKey`, because it holds a key path, and update its one use in `OpenSubKey`. Renaming the array too would also fit, since it holds key paths rather than GUIDs. I'm keeping this change narrow so it stays a pure rename. Behavior doesn't change: the same keys are opened in the same order. I still need to check the rest of the loop body for any other reference to the old name. A test isn't really needed for this; the existing uninstall behavior should simply still hold.